In the kaomoji reward view, two local names mislead readers. The daily reward service is held in a variable called `groupService`, though it is not a group service. The reward taken with `First()` is stored as `last`. Renaming them should make the code read truthfully so later maintainers are not misled, with no change in behaviour.

In `OnCountdownTimer` I take `XFComObreRexUtils.DailyRewardService` into a local named `groupService`. I then read `UnlockedAll`, `CanGetReward` and `NextUnlockTimeCountdown` from it to set the unlock label's text and colour. The name suggests a kaomoji group service, which is wrong. Further down, the reward I show comes from `GetUnlockedRewards<Kaomoji>().First()`, but I call it `last`. That contradicts both the call and the comment above it, which says the first unlocked reward is the one shown when ten unlock at once. I rename the first local to `service` and the second to `first`, and update every use.

This is a rename only. The branch order, the localisation keys, the colours and the `ShowResult` arguments all stay as they are. I deliberately leave the First-versus-Last choice alone, because the comment describes the first reward being shown and changing which reward appears would be a behaviour change. Similar renames of unclear locals in neighbouring files belong to the same cleanup. There is no new behaviour to test. A build plus a quick check that the label states and the first-unlock result display as before is enough.